When a name master (meisho master) is requested, the selection and management modes open the wrong screen: a selection request opens the management view and a management request opens the property-name selection view. The subject code passed in is also ignored. Each mode should open its intended screen and receive the code.

MeishoMasterRequest currently awaits TekiyoMasterCheck and then branches on YOBIDASHI_MODE. The SENTAKU branch calls MasterKanriShokai, and the KANRI branch calls BukenMasterSentakuShokai. The comments beside them say the opposite, so the two branches look swapped. NULL and default do nothing. The kamokuCd parameter is accepted but never used, so a caller that passes a subject code loses it.

Rather than just swapping the two calls, I plan to send this request through a single entry point, ActionKanriGamen, passing masterShubetsu, mode and kamokuCd. That puts the mode dispatch in one place. I still need to check that this method runs the tekiyo master check, since this caller will no longer do it. I also need to check that it does nothing for NULL, as today. This method stays async void but will have no await left, so I should check whether the compiler warns about that. A test should show that SENTAKU opens the selection screen, KANRI opens the management screen, and kamokuCd reaches the opened screen.